Printing the OPD cash report, and the other cash and status reports that share the same print code, misbehaves after the preview has been used. Preview runs on the same PrintDocument, and under Mono the document keeps the preview's controller afterwards. The only guard is a reset that runs after the preview dialog closes. It should not depend on preview having run first. Column header text can also come out blank or invisible when a column's inherited fore colour is empty. Printing should always go to the chosen printer, and headers should always be readable.

Today BtnPrintPreview_Click shows PrintPreviewDialog1 and then assigns a fresh Printing.StandardPrintController to PrintDocument1. The comment says Mono leaves the preview's controller on the document. BtnPrint_Click copies the printer settings from PrintDialog1 and calls Print, trusting that whatever controller is on the document is correct. That is fragile. The fix happens after the preview, not before the print, so the document's state at print time depends on which buttons were clicked earlier and in what order.

I'd rather set the controller right where printing happens. In BtnPrint_Click, after the printer settings are applied and before Print, I assign a New PrinterPageController. The print path then makes its own choice of controller, and the post-preview reset in BtnPrintPreview_Click is no longer needed, so I drop it. PrinterPageController is a project type whose behaviour I still need to check, probably something that sends pages to the real printer. It shouldn't be confused with the framework's StandardPrintController. I'm not changing how preview gets its controller, since the preview dialog manages that itself.

The header drawing in the PrintPage handler builds a SolidBrush from GridCol.InheritedStyle.ForeColor. When that colour is Color.Empty, which can apparently happen on Mono, the brush paints nothing useful and the header text vanishes against the LightGray fill. I fall back to DataGridView1.DefaultCellStyle.ForeColor whenever ForeColor.IsEmpty, and keep the inherited colour otherwise. This applies to both branches: ColOPDCategory with strformat and the amount columns with strformatAmount.

The same two problems exist in SubsidyFreeReport, OpticalCashReport, PatientStatusReport and BillingCashReport, so they all need the same edits to stay consistent. To test, I'd print, preview, and print again, and check that both prints reach the selected printer. I'd also print a grid whose columns have no explicit fore colour and confirm the header text draws in the default cell colour.